Several test classes carry their own identical copy of the helper that picks an unused port on 127.0.0.1 for a test server. The copies can drift apart, and each new test class adds another. One shared helper should serve all the test classes.

In this MainClient test file, FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads the port that was assigned from LocalEndpoint, stops the listener and returns the port. Two tests use it: one sets NetworkConfig.WebSrvUrl to that port, and the other registers an HttpListener prefix on it. The same body, private or internal and sometimes with fully qualified socket types, is repeated in the ValneRa, KCSJCommon, WBDT, ServiceHost and Driver test code. The Proxies tests call one too. I want a single static class in the Tests namespace that exposes the helper as internal, so every test project file can reach it.

I considered keeping the ValneRa copy, since it is already internal, and pointing the other files at it. That ties unrelated test areas to ValneRa, so a neutral loopback class fits better. Each call site changes to Loopback.FreePort() and each local copy goes away. Afterwards I should check whether each file still needs its System.Net usings for other code. The behaviour stays the same: a port can still be taken between when it is returned and when it is bound, just as it can today. The existing server tests already exercise the helper, so they are enough to confirm that the shared version works.